Excel exports from the report screens leave out the grid's grouped column headers. The spreadsheet does not match the on-screen layout, and users lose the context of which group each column belongs to. Every report export should carry that group header band above the column captions.

Today the shared export writes any report title rows and then the column captions straight away. For the wire inspection statistics report (线材检验统计报表), the title sits in row 0, "产品名称：" in row 1, "日期" in row 2, and the G4R batch rows in rows 3 and 4. Column groups such as the 班组 / 1# … 全厂 band on the hit-rate report never reach the file. I plan to emit the group band as its own row, with each group caption merged across the columns it spans, just before the caption row. Doing this once in the common exporter, and not per report, keeps every screen consistent. The cost is that every export shifts down at least one row, probably including grids whose band row ends up mostly empty.

For this test, the title and product-name rows stay at 0 and 1. "日期" moves to row 3 and the G4R01/G4R02 data to rows 4 and 5. The other report tests need the same one-row shift in their header, data and LastRowNum expectations, except the hit-rate test, whose captions and data shift down three rows below its new title, date and band rows. The hit-rate test should pin the merged regions exactly. Hierarchical exports should still write each plan followed by its child band header and billets.